The tests that start the programs as separate processes and find their windows on the test display are unreliable. Sometimes a started program cannot open the display at all. Sometimes the uninstaller fails while it lists the running processes. When a window never shows up, the failure message gives only the window's name, so there is no way to tell why the program did not produce it. The tests should find, click and activate windows without disturbing the programs under test, and a failure should include whatever the started programs wrote to standard error.

Today the window lookup runs xdotool over and over. Each poll of Wait starts one xdotool process for "search --onlyvisible --name .", then one more per window for "getwindowname", until a title matches. Activate opens its own display connection, sets _NET_ACTIVE_WINDOW on the root window with XChangeProperty, and closes the connection again. Run starts each program under mono and does nothing with its output. The assertion message is just the window name.

I see two causes for the flakiness. First, the tests keep no connection to the display for any length of time: each xdotool call and each Activate connects and then disconnects. When the last client leaves, the X server resets, and a program that starts during that reset cannot open the display. Second, the polling creates a steady stream of short-lived processes. While the uninstaller reads the names of the running processes, one of these helpers can exit partway through, and Mono refuses that. So the fix is to hold one display connection open for the life of the test class, in a shared field, and to do the search inside the test process with Xlib. Then polling spawns nothing.

For the search I walk the tree with XQueryTree, starting from the root. I keep only windows that XGetWindowAttributes reports as IsViewable, which is map_state 2; that matches --onlyvisible, because a window is viewable only when it and every ancestor are mapped. Because of that I only recurse into viewable windows. I read each title with XFetchName and compare it to the name. The attributes struct goes into a 136-byte buffer and map_state is read at offset 92; those figures assume the 64-bit layout. Mono writes titles as UTF-8, and on Linux PtrToStringAnsi decodes UTF-8, so the comparison holds for non-ASCII names. The title is freed with XFree, and the children array is freed in a Finally even when a match returns early.

One edge case is a window that closes between XQueryTree and the attribute or name call. That raises a BadWindow error, and Xlib's default handler kills the process. So during the search I install a handler that returns 0 and afterwards restore the previous one. That needs a second XSetErrorHandler declaration taking IntPtr, so the old pointer can be passed back. The delegate is kept in a shared read-only field so the garbage collector cannot free it while Xlib still holds it. Since the connection now stays open, Activate no longer closes it. Closing used to flush the request, so Activate now calls XFlush. Window returns an IntPtr, which goes straight into XChangeProperty and through ToString into the xdotool command line.

Clicking still uses xdotool, because synthesizing real pointer input myself is more work than it is worth. It is now a single process per click and I wait for it to exit, instead of the bursts of processes the polling used to start. For diagnostics, Run redirects standard error, appends each line to a shared StringBuilder under a lock (the callbacks come from other threads), and starts the asynchronous read. The assertion message in Window then adds the collected text after the name.

To check the change, the existing process tests should pass again and again without the display-open or uninstaller failures. A program that never shows its window should fail with its standard error in the message. Names containing non-ASCII characters should still be found.